In ExcelTool, the code that maps spreadsheet rows onto objects of type T works with public fields, but its names call them properties. One variable is even called cons1. A reader can take this to mean that C# properties are supported, when only public fields are read and set. The wanted outcome is naming that matches what the code really does: fields, cells, values and a constructor. Behaviour must stay exactly the same, so that later work on this reader starts from code that does not mislead.

Right now the row loop gets T's parameterless constructor into cons1 and creates an instance. It calls type.GetFields() into an array named properties and, for each index j, passes the field's name and mSheet.Rows[i][j] to SetTargetProperty. That helper again calls GetFields() into properties, loops with prop and matches on propertyName. It assigns either Activator.CreateInstance of the field type, for DBNull into a value type, or Convert.ChangeType. Many names say "property" while everything operates on FieldInfo. The doc comment already says "Finds the field by name", so the names are what is out of step.

I am limiting this to renames: cons1 becomes constructor, properties becomes fields, item becomes field and strCell becomes cell. The helper becomes SetTargetField(target, fieldName, value). The in-code comment about a null constructor gets the new variable name too. The code suggests other changes: pass the FieldInfo straight in instead of looking it up again by name, or make it support real properties. I am leaving those alone, because either one changes behaviour or shape, and this step should be purely cosmetic. The edge cases stay as they are: a type with no parameterless constructor, a sheet with fewer columns than fields, and DBNull going to a string through Convert.ChangeType.

SetTargetProperty is private, so only callers inside this class need updating. A quick search for the old name is still worth doing in case of reflection or string references. A test should check that a sample sheet, including an empty cell in a value-type field and in a string field, produces the same objects before and after the rename.